The tile spawning in TileManager casts each Instantiate result with "as GameObject" even though the result is already a GameObject. These casts add noise and may draw redundant-cast warnings. The spawning code should read cleanly while spawning tiles and the end planet exactly as it does now.

TileManager spawns a tile through Instantiate, using either TilePrefabs[RandomTileIndex()] when TileIdex is -1 or TilePrefabs[TileIdex] otherwise. When MaxTile equals TotalTileCount it spawns EndPlanet. Every one of these calls ends in "as GameObject". Instantiate is generic in Unity, so when TilePrefabs and EndPlanet are GameObject references the call already returns GameObject, and the cast does nothing. I should confirm their declared types before relying on this. If either is typed as Object, dropping the cast would stop the code from compiling, so I'll check the field declarations first.

The fix is to drop the cast at all three call sites and leave everything else alone, including SetParent(transform), the index selection, and the end-planet branch. I don't see a need for a wrapper helper. Nothing should change at runtime, so the check that matters is that the project compiles and that tiles and the end planet still appear with the same parenting and positions.